On Mono, the print preview window's print button does nothing: clicking the first button on the preview's toolbar never sends the document to the printer, so users have to close the preview and use the main Drukuj button instead. The preview also opens too small to show a page comfortably, and the main window is cramped at its current width. Pressing print in the preview should actually print the current document. The preview should open at a more readable size, and the main window should be wider, with its tab pages and print button kept in proportion.

Under Mono, the preview dialog `podglad` holds its buttons in a plain `ToolBar`, and its first button, print, does not print. The form has no typed handle on that toolbar. So in the `MainForm` constructor, after `InitializeComponent`, I will walk `podglad.Controls`, look for any `ToolBar`, and hook its `ButtonClick`. When the clicked button is `Buttons[0]`, I print `Dokument` myself with a `StandardPrintController`, which sends the job without a progress dialog. Searching the controls and checking by type means that if a runtime has no such toolbar, nothing is hooked and nothing breaks. Comparing against index 0 rests on Mono's layout, so the comment should say so.

One edge case: if some runtime's print button already works, the document would print twice. That needs checking on that platform. I leave the separate layout code, now working in points, to its own file. This form only triggers printing.

For sizing, the main window's `ClientSize` and `Strony` go from 680 to 800 wide. `Drukuj` is anchored bottom-right, so its designer location must move by the same 120 pixels, from 592 to 712. That keeps its margin and keeps the designer file consistent with the new form width. The preview gets an explicit `ClientSize` of 760 by 620, so a page is legible on opening.

A test should open the preview under Mono and confirm that the first toolbar button sends exactly one job to the printer. It should also confirm that the other toolbar buttons, such as zoom and page navigation, still behave as before. Finally, it should check that `Drukuj` sits in the bottom-right corner at the new width.